Batch capture lists lose each item's Status when saved and reloaded. Editing an item's Out point is reported to listeners as an In change. Strings also turn into TimeCode values silently. I want lists that round-trip fully, accurate change events, and string-to-TimeCode conversion written out at each call site.

In this file the Status setter compares against RecorderItemState.NONE to clear StatusText to null, and shows m_Status.ToString() otherwise. The enum member is being renamed to None to follow normal .NET casing. So the comparison and its comment have to follow, or the file stops compiling. One visible effect is that any non-None state's text comes from ToString(), so it will show whatever the enum names are after the rename. The CSV parser assigns trimmed strings straight to TimeCode locals and relies on an implicit conversion. That conversion is probably becoming explicit, so that a parse from an arbitrary string is visible where it happens. Once it does, these assignments need a cast.

I'm choosing to add casts at each call site rather than keep the implicit operator. The implicit operator hides a fallible parse behind what looks like plain assignment. The Trim calls and the field order (in, out, path) stay as they are, so parsing behaviour shouldn't change. Every other place that assigns a string to a TimeCode still needs a look. That includes the capture item's FromString, which now also reads the seventh Status field and maps an empty value to null. Tests should pin down three things. StatusText is null for None and matches ToString() otherwise. A "in;out;path" line yields the same timecodes as before. A capture item's ToString/FromString round trip keeps Status and raises the Out-specific event when Out is set.